The lore book's list of sections shows every button with the literal text "{section.SectionName}..." and not the section's real name. Each button should show its own section name followed by "..." so players can tell sections apart and open the one they want.

In the loop over _focus.Pages, each LoreSegment c gets a horizontal segment with a SubjectiveButton made by SubjectiveButton<LoreSegment>.Quick. The label argument is a plain string, "{section.SectionName}...". It has no $ prefix, so nothing is interpolated. It also names a variable, section, that does not exist in this scope, because the loop variable is c. Quick probably just shows the string as given, so every button reads the same placeholder text.

The simplest fix is to make the label an interpolated string built from the loop variable, $"{c.SectionName}...". The button is bound to c anyway, so its name can be read directly. Keeping the text static fits here, because a section's name is not expected to change while the list is on screen. That is my guess, and if it does change, a delegate-based label would be the next step. The tooltip text and the OpenThis callback do not need to change. A test should check that each button's label equals that page's SectionName plus "...".